The mobile reports endpoints still authorize against the old API contracts library. They use the `IdealPOS.ApiContracts` namespace, the generic `Reports` group, and endpoint names like `Reports_Cashups_Users`. The shared contracts have been renamed to `JalsaLix.ApiContracts`, and the group and endpoint identifiers have been reorganized. This file no longer lines up with them, and probably no longer builds against them.

The cashups, users, void items, orders, groups and items summary calls should each authorize under the mobile reports group, against their own endpoint identity. That keeps per-endpoint access levels meaningful and consistent with the rest of the API.

Each public summary method in this file opens the same way. GetCashupsSummary, GetUsersSummary, GetVoidItemsSummary, GetOrdersSummary, GetGroupsSummary and GetItemsSummary all call CheckLevel with OperationContext.Current, a group from ApiGroups and an endpoint from ApiEndpoints. They log the RR text, and if the check is not OK they return WriteJsonResponse of null for the relevant list type. The group today is ApiGroups.Reports for all six. The endpoints are Reports_Cashups, Reports_Cashups_Users, Reports_Cashups_Void, Reports_Cashups_Orders, Reports_Cashups_Groups and Reports_Cashups_Items. The file imports its DTOs from IdealPOS.ApiContracts.MobileReports.

The need comes from the contracts rename. The namespace becomes JalsaLix.ApiContracts, and the group and endpoint catalog is being rebuilt around groups such as MobileReports, OnlineOrder, POS, Support, Trace and Hello. The endpoint names follow the method names: GetMenu, PostOrder, GetArticle, CreateGratuity. The other ePOS.Api partials are being moved the same way. Once that happens, this file's references to ApiGroups.Reports and the Reports_Cashups_* members probably won't resolve, and the import will point at a namespace that no longer exists.

So the edit here is mechanical. The using switches to JalsaLix.ApiContracts.MobileReports. Each CheckLevel call moves to ApiGroups.MobileReports, with an endpoint named after its method: GetCashupsSummary, GetUsersSummary, GetVoidItemsSummary, GetOrdersSummary, GetGroupsSummary, GetItemsSummary. I could keep per-resource names like Reports_Cashups_Void, or fold everything into a single reports endpoint. I'm rejecting both. The rest of the codebase is converging on one endpoint per method named after that method. A single shared endpoint would lose the ability to grant, say, cashups but not void items.

The behaviour around the check stays as it is. The log line and the null-body return on failure are untouched, and so is the comment about clients treating null as "nothing to show". Only the identity passed to CheckLevel changes. One thing does need a look: any stored access-level configuration or licensing tables keyed by the old group or endpoint names. If permissions are persisted under Reports/Reports_Cashups_*, existing callers could suddenly fail the check and get null bodies, and that would look like empty data rather than an auth error. I'll check how CheckLevel resolves these identifiers and whether a migration or mapping is needed.

Beyond this file, the remaining ePOS.Api partials have to be switched over consistently, along with the contracts project where the enums live. HelloAuth, which returns Hello_Api, becomes Hello, and the OnlineOrder files move off the XApi* names. Any service contract or route that references these methods by name should be checked too. Since the method names here don't change, probably nothing routes differently.

A test should call each of the six endpoints twice. With credentials granted MobileReports at the matching endpoint, it should get a non-null list. Without that grant, it should get a null JSON body. It should also confirm that granting one endpoint, such as GetCashupsSummary, doesn't implicitly authorize another, such as GetVoidItemsSummary, so the per-method granularity is actually enforced.